When the cash drawer cannot be opened at checkout (for example, a bad port), the "无法打开钱箱" warning is raised from the printing thread instead of the main window's thread. It should appear on the UI thread, so the cashier sees it properly and the sale still completes.

The drawer is opened as part of the printing work after payment, and that work runs off the UI thread. So a failure there, such as an unreachable port like COM9 with IsConPrinter off, shows its MessageBoxEx warning from that background thread. A dialog shown from a worker thread has no owner. It can end up behind the payment or sale form, and it touches WinForms from the wrong thread. The fix is to hand the warning back to the UI thread, probably by invoking on an open form, rather than showing it where the error is caught. The existing behaviour has to stay: the payment still closes with OK, no FrmWait is left open, and exactly one 打开钱箱 row is written to pos_log.

For the test, I extend the existing cash-drawer checkout case. I need a way to observe which thread actually displays a message. A callback on MessageBoxEx that fires on show works for this. I record the managed thread id only for text starting with "无法打开钱箱", so that other prompts do not skew the result. The test then asserts that this id equals the test's own UI thread. I clear the callback right after checkout so it cannot leak into other tests.